The table definitions for IPTFORM and the other dbCheck schema classes fill in their header fields with explicit casts like (short)8 that add nothing and clutter every initializer. Drop the redundant casts so these definitions read cleanly and consistently across all the table files, with no change in values.

The IPTFORM_tab initializer builds an stHdrOO4Otbl with siNumCol, siNumIdx and siPrimaryIdx wrapped in (short) casts, while lRecSize and lBufSize already take bare literals. The integer literals 8, 4 and 3 are constants that fit in a short, so C# converts them implicitly when assigning to those fields. That makes the casts pure noise. The sibling table files do the same thing with (short), (int) or (long) casts on column, index and table fields, and some, like PROBSLEV, already mix cast and uncast forms. Plain literals everywhere is the obvious consistent style.

Nothing changes semantically. All values stay the same, and the comment noting that siNumIdx and siNumCol have to be edited together with the lists stays correct. The only edge case is a literal too big for its field's type, which the compiler would reject, so it still catches any mistake. It is worth a quick check that every field keeps its declared type. A build, plus any existing schema comparison run, is enough to confirm the table headers come out identical.